Within the OWS 1.1 namespace, the allowed-values type keeps only one Value and one Range, even though the schema lets either element repeat. When a document lists several allowed values or ranges, all but one are silently dropped. Every Value and every Range in the document should be kept.

Today ns100Value is a single ValueType and ns100Range is a single RangeType. Each carries an XmlElementAttribute for "Value" or "Range" in the ows/1.1 namespace. With a scalar property, repeated elements all land on the same slot, so only one survives. I make both properties System.Collections.Generic.List of their element type. The XmlElementAttribute stays, because with a list it already binds each occurrence as a flat sibling element, with no wrapper. The JSON_PROPS column and its attributes also stay as they are, so the lists should simply serialize into that JSON.

The same scalar shape exists in the other generated copies of this type, including anonymous_type_234. I change those together so that all generated copies of the type agree. Any callers that read ns100Value or ns100Range as one object probably need a look. I also have to decide how an empty or null list behaves when code expects a value. A test should load XML with two Value elements and one Range, then assert that both values and the range are present and that a round trip writes them all back.